The runtime helper's Initialize and GetTypeHandle still call into classes whose names are unclear and tell a reader nothing. We want both calls to go to clearly named startup and token-resolution helpers, so the code is readable, while startup and type lookup behave exactly as before.

Right now, Initialize forwards to a static method on a nested class whose names tell me nothing. GetTypeHandle passes its int token to another equally unclear class and returns the RuntimeTypeHandle it gets back. Both methods are thin wrappers. The problem is not their behaviour but that nobody can tell what they depend on. The same startup call appears elsewhere: EnsureRuntimeInitialized in the controls code and the UiHelper constructors call the identical unclear method. So I switch every caller to StartupSupport.StartupStub.Initialize() together, not just this one, and the old entry point has no stray users left.

I keep both wrapper signatures unchanged, internal and static, so callers of Initialize and GetTypeHandle need no edits. I only redirect each body: GetTypeHandle now goes to MetadataSupport.ModuleTokenResolver.ResolveTypeHandle(token). Those target types probably need to exist, or be renamed, in their own files, and I still need to check that they keep the old semantics, including how an unknown token is handled. A test should check that Initialize can safely run more than once from several entry points, and that GetTypeHandle returns the same handle for a known token as before.